The envelope validation in PayloadEnvelope repeats the v2 wire-format values as bare literals: the format version, the pinned chunk size, the direct and multipart profile IDs, the commitment algorithm name and version, and the manifest MAC length. The upload writers and other payload code that produce these envelopes hard-code the same values separately. If one side changes and the other does not, the validator can reject envelopes the writers emit, or the reverse, and nothing catches the mismatch. Each value should be defined once, with the validator and its error messages using that single definition.

Right now PayloadEnvelope.Validate checks FormatVersion against the literal 2 and ChunkSize against 1048576. ValidateDirectPutEnvelope and ValidateMultipartEnvelope compare ProfileId to the strings "PAYLOAD-AEAD-DIRECT-2" and "PAYLOAD-AEAD-MULTIPART-2". The multipart path also compares CommitmentAlgorithm to "HMAC-SHA-256", CommitmentVersion to 1, and the ManifestMac length to 32. The error messages interpolate most of those same literals, so most values are written twice in this file alone. The writers that build envelopes repeat them again. PayloadCiphertextWriter sets FormatVersion = 2 and the direct profile string. PayloadMultipartUpload sets ChunkSize = 1024 * 1024 and the multipart profile, algorithm and version by hand.

The trouble is that nothing ties producer and consumer together. They agree today only because someone typed the same numbers in each place. A future version bump or profile rename touched in one file would leave the validator failing closed against freshly written envelopes, or accepting something the writer no longer produces. Several of these values are already spelled two different ways, 1048576 in one place and 1024 * 1024 in another, which makes it harder to check by eye that they match.

I'm moving each value to the type that owns it. The format version and both profile IDs go to PayloadWireProfile. The chunk size field value goes to PayloadFrameFormat, next to the header and GCM sizes the writer already needs. The commitment algorithm, version and MAC length go to PayloadCompletionCommitment, which already exposes Algorithm and Version for its own canonical encoding. I could instead add private constants at the top of PayloadEnvelope, as PayloadCiphertextWriter does with its DekBytes and ChunkBytes. That would remove the duplication inside this file but keep it across files, which is the part that actually matters. Pointing the writer's private constants at the shared ones, rather than deleting them, keeps that file's edit small.

This should change no behaviour. The comparisons stay exact inequality checks, and the "v2 only; pre-v2 envelopes fail closed" wording stays. I need to confirm that each shared constant's type fits every use. PayloadWireProfile.Version feeds a uint AAD field, a UInt16 header write, and the FormatVersion property, so it probably has to be an integral constant that converts implicitly everywhere. Likewise ChunkSizeFieldValue must match whatever type ChunkSize is declared as. The interpolated messages should render the same digits and strings as before, so tests that match exact message text keep passing.

Other places need the same treatment. PayloadMultipartUpload compares chunk counts to 16_777_216L and subtracts 58 for the header; those become MaxChunksPerObject and HeaderLength. PayloadWrappedDek checks its tag and nonce lengths against 16 and 12. PayloadCompletionCommitment writes 2u into its canonical buffer. The 32 in WriteHeader's commitment check becomes EtagCommitmentLength. I still need to search the rest of the project for stray copies. A grep for the profile strings and for 1048576 should do it.

For tests, the most useful thing is a round trip. Envelopes produced by PayloadCiphertextWriter for direct PUT, and by PayloadMultipartUpload on completion, should pass Validate unchanged. Then changing each pinned field by one, including a chunk size of zero and a 31-byte MAC, should raise PayloadFormatException. I'd also pin the literal values of the shared constants: 2, 1048576, both profile strings, "HMAC-SHA-256", 1 and 32. That way someone can't change them in one place and have the round trip still pass while breaking compatibility with envelopes already stored.